The generated interop wrappers don't agree on what to call the local that holds the trace call identifier. Most use nativeCallInstanceId, even around callbacks where no native call is being made, and at least one uses nativeCallIdx. This makes the generated files harder to read side by side, noisier to diff, and harder to search when following a call through the trace log. I want every Begin/End and Begin/HandleDestroyed pair in the generated wrappers to use a single short, neutral name for this local. The generated code's behaviour must not change at all.

In this file every traced call follows the same shape. A local receives the value returned by InteropTrace.Log.BeginNativeCall, and that local is then passed to EndNativeCall, or to HandleDestroyed in the case of PrivateDestroyHandle. That covers the destroy override, the constructor that calls CoreRT_KMLStyle_create, and the getters and setters for the icon, label, line and polygon styles. The local is always named nativeCallInstanceId. Other wrappers use the same pattern with some drift. The tour wrapper uses nativeCallIdx, typed as long, for setTourStatusChangedCallback. The callback trampoline stores the result of BeginCallback in a local also called nativeCallInstanceId, which is misleading there because native code is calling into managed code and nothing is a native call.

The problem is naming only. The identifier is opaque. The code only passes it back to the matching end method and never inspects it. A long name with "native" in it says more than the value actually means and fits badly on the callback path. The single outlier name hints that templates were written separately and have drifted apart.

I'll rename the local to callId. It is short, it fits native calls, destroy and callbacks equally well, and it says what the value is for, which is pairing a begin with its end. I also thought about keeping nativeCallInstanceId as the standard and only fixing the outlier. That would leave the wrong connotation on callbacks, and choosing the better name costs only a mechanical rename in every file instead of a change to the one outlier. I'll keep each declaration as it is, var in most places and long where it is already written out, so the rename stays mechanical and types are not mixed into it.

Scope-wise, these locals sit in separate method bodies and accessor blocks, so a getter and setter in the same property can't collide. I still need to check that no generated method already declares something called callId, for example a parameter of a native function or a user-facing argument, because that would cause a compile error or shadowing. The callback trampoline assigns the local before the try and reads it in the finally, so the rename has to cover both spots. The comments next to these calls don't mention the old name and can stay as they are.

The rename has to be made in the generator templates as well as in the checked-in output. Otherwise the next regeneration brings back nativeCallInstanceId and nativeCallIdx. That means the native-call template, the destroy template, the callback trampoline template, and the hand-written-looking ones such as the raster renderer's PrivateCreateFromHandle and ObjectType paths. Afterwards I'll search the generated tree for both old names to confirm none are left.

For tests, behaviour must not change. The existing interop and trace tests should pass without modification. If there is a golden-output test for the generator, its expected files should change in exactly these identifiers and nothing else, and a check that the old names no longer appear in the output would guard against drift coming back. A quick trace run through a KMLStyle property set, a create, and a dispose should still show each begin paired with its own end or HandleDestroyed.